The `CardinalDirection` enum spells its centre member in all capitals. C# convention expects PascalCase for enum members, so this one is out of step with normal C# naming. I want the centre member spelled in PascalCase, and every place in the streaming code that checks for the centre tile updated to match, so the project builds cleanly. Nothing else should change. Each tile loader must still clear the centre-loaded flag before loading and set it again only after the last piece has loaded. Loads for other directions must still leave the flag alone.

Every tile loader in the `completeStreaming` partial class starts the same way. If `cd` is the centre direction, it sets `Base.script_StreamingHandler.loadingComplete_Center` to false. It then awaits each `loadAsset` coroutine in turn, and at the end sets the flag back to true under the same check. Some files write the enum as `CardinalDirection.CENTER` and others as `GameHelper.CardinalDirection.CENTER`, so the type is probably nested in or imported from `GameHelper`. Either way, each loader compares against the centre member by name twice, once at the start and once at the end.

The work is a naming cleanup. The centre member's all-caps spelling does not follow usual C# style, and I am changing it to `Center`. Once the member is renamed, any comparison still using the old spelling stops compiling. So the rename and the update of every reference across all the partial files have to happen together. There are many such files, one set of loaders per group of quads, and more of them than I have in front of me. I will search the whole project for the old spelling, not just the files I am editing.

A cheaper route exists: keep `CENTER` as an alias with the same value, possibly marked obsolete, and migrate later. I prefer a clean rename. Two names for one value make `ToString` and debugger output ambiguous, and they invite new code to use the old spelling. A `switch` over the enum could also fail to compile if it names both spellings. The reference updates are mechanical, so doing them all at once costs little.

The main edge cases involve anything that depends on the member's name rather than its value. Unity probably stores enum fields as their underlying integer, so serialized scenes and prefabs should be unaffected, as long as the numeric value does not move. That still needs a look. Any code that builds or parses direction names as strings also needs a look, for example `Enum.Parse`, or log output compared against "CENTER". The other members of `CardinalDirection` may have the same casing problem. I am not touching them here, but I will note it.

Runtime behaviour must stay exactly as it is. The flag is cleared before any piece loads. It is raised only after the last awaited `loadAsset` returns, so a loader that never finishes leaves it false. Non-centre directions never touch it. Single-piece tiles such as quad -6,7, which load only their base piece with the `true, true` arguments, are unaffected. So is quad -7,11, where `quadList` is cleared with nothing loaded: the flag goes false and then true within one frame, and the completion callback still runs with (-7, 11). The change touches only the enum spelling, never the conditions or their order.

Tests should pin down that behaviour, not the spelling. Starting a centre load should make `loadingComplete_Center` false immediately and true only after the routine completes. A load for any other direction should leave the flag as it was. The empty quad -7,11 case should still end with the flag true and the callback fired. A full project build is the real check that no reference to the old member name remains.